Several UI drawing and layout values across the launcher borrow timing or layout constants from LauncherForm just because those constants hold the right number. Examples are LibraryCardGap, RelaySilenceTimeoutSeconds, ConnectedRoomCheckSeconds, SocketStaleSeconds, FullMinWidth and CompactMonitorMinHeight. If anyone retunes a timeout or a gap, colours, icon sizes and control bounds shift quietly and unpredictably. The colour channels, sizes and bounds should be written as the pixel and colour values they mean, so that tuning behaviour never changes appearance.

In this file the gift list's owner-draw code sizes the icon with Math.Max(LauncherForm.LibraryCardGap, e.Bounds.Height - 6). The gift icon's box brush uses LauncherForm.RelaySilenceTimeoutSeconds as its green channel. GiftCatalogGrid's BackColor takes LauncherForm.ConnectedRoomCheckSeconds as its blue channel. None of these values has anything to do with the concept behind the constant. A gap, a relay timeout and a room-check interval are coupled to a pixel floor and colour components only by a numeric coincidence. The same pattern appears elsewhere in the launcher, with SocketStaleSeconds used as a layout offset, a colour channel and the code countdown, and FullMinWidth and CompactMonitorMinHeight reused for widths. So this is a coordinated cleanup across files, not only this one.

I will replace each use with the plain number it is meant to stand for: an 18 px icon floor, colour (205, 180, 255), and background (24, 26, 30). The comment beside the icon size also mentions LibraryCardGap, so it must be reworded to match. I could introduce named UI constants instead, but each value is used once or twice locally, and a separate name would just recreate the indirection. Literals next to their explanatory comments read more clearly.

The risk is getting a literal wrong. Each value should equal what the constant held before, so nothing looks different today. I still need to confirm those current constant values against their definitions before replacing them. The comment that a 28 px item height gives a 22 px icon should stay accurate. A useful check is that the rendered colours and sizes stay identical, and that changing any of those timing constants no longer affects layout or colour.